The editor's splitter code is hard to follow because its field names say the wrong thing. The field called splitPosition actually holds the thickness of the splitter band. minimumPaneHeight also limits pane widths. selectedRange is only the range for a horizontal splitter drag. A field named like a zoom multiplier, with a comment to match, holds the horizontal split ratio. The vertical ratio's comment points at the wrong field. I want names and comments that match what each value means, with no change to how splitting, dragging or snapping behaves, so the next fix here is not misled.

In this file, splitPosition appears in three places. HorizontalSplitterBounds and the vertical bounds use it as the height or width of the splitter rectangle, centred on horizontalSplitTop or leftPaneWidth by subtracting half of it. BeginSplitterDrag uses its rounded-up half as the inset at the low end of each drag range. Nothing here treats it as a position, so anyone reading "splitPosition" next to HorizontalSplitPosition and VerticalSplitPosition will mix them up. I'm renaming it splitterSize.

minimumPaneHeight has the same problem. BeginSplitterDrag subtracts it from the bottom for the horizontal range and from the right for the vertical range. The release handler snaps either split to 0 when it falls below a sixth of it. So it is a minimum for both directions, and minimumPaneSize says that. I'm keeping one shared minimum rather than splitting it into separate height and width fields. Two fields would be a behaviour change dressed up as a rename, and nothing today asks for different limits. selectedRange pairs with verticalDragRange, whose declaration comment already has to explain that selectedRange "holds the horizontal one". Renaming it horizontalDragRange makes that comment unnecessary except as a pointer. One call site mixes this.horizontalDragRange with the bare name. That is harmless, and I'll leave it rather than widen the change.

The declarations need the same care. The float documented as a zoom multiplier that rounds to whole pixels is, as far as I can tell, the horizontal split stored as a fraction of client height. It probably gets turned back into pixels on resize, with zero meaning no horizontal split. It becomes horizontalSplitRatio with a comment saying so. splitRatio's comment claims it sits beside the pixel position in splitPosition, but its partner is really leftPaneWidth. So it becomes verticalSplitRatio, and the comment names leftPaneWidth.

The doc comments in this file must move with the names. They give worked examples: a band covering rows 198 to 202 for a size of 5 at 200, a drag range of -197 to 160 for top 100, press 300, size 5, bottom 500 and minimum 40, and snapping below 10 with a minimum of 60. Only the identifiers in those sentences change. The arithmetic is identical, so the numbers stay correct. Every expression keeps its operators and operands apart from the names, including the Ceiling of half the splitter size and the strict comparisons Min < Max and position < minimum/6.

The fields are private, but they are probably touched elsewhere in the partial class or nearby files. Layout code likely reads the ratios, and painting likely reads splitterSize. Every reference to the old names still needs a look and an update, or the build breaks. The compiler will catch any missed rename of a removed field, so a clean build is the main check. I'll also grep comments and strings for the old names, since the compiler won't catch those.

Because behaviour is meant to stay the same, tests should pin down the documented numbers rather than anything new. HorizontalSplitterBounds should span rows 198 to 202 for a split at 200 with size 5. BeginSplitterDrag should produce -197 to 160 for the example geometry, and should refuse to start when the control is too small for the range to be non-empty. On release, a split below a sixth of the minimum pane size should snap to 0 in both directions, while a split exactly at that value should stay where it is.